Progress is saved today only when the game pauses or quits. If the process dies mid-session, everything since the last pause is lost. The game should also save on its own: once shortly after play starts, and again at regular intervals while playing. Pause and quit should still save, and the next start should still load that save.

Right now the test checks that pausing writes UserInfo.json with the current TotalGold, and that quitting then restarting restores the value and gives a `LoginCount` of 2. Nothing checks a save during normal play, because none happens. I want the game to write the save by itself after a short delay and then periodically. The test has to pin that timing. After `p.Playing()` I advance about 2.1 seconds and expect the file to already hold the starting `"TotalGold":500`. Then I set `Ruby`, a field the pause path doesn't touch here, and advance 60 seconds to show the periodic save picked it up. The interval in the game code needs to fit inside that 60-second wait. I still need to check which component owns the timer and that it uses the same time source `p.Wait` drives.

The pause and quit behaviour must not regress. I keep the pause assertion, now with 5555. I set 6666 after resume and expect 6666 in the label after restart. That proves the quit save wins over any earlier automatic save. `LoginCount` should still be 2. The test name changes to say that saving is now automatic and delayed.